The translate button returns garbage or crashes when the text has a colon in it. For example, "hello: world" in English-to-Chinese mode does not come back as the translation, because the wrong piece of the service's reply lands in the box. When the request to the translation service fails, for example because the text is too long for the request address, the page also errors out. It should tell the user that the translation failed. The box must only ever show the real translation, so users can rely on it.

The click handler turns the service reply into text with josnbt.ToString(), splits it on every ':' and takes fengefu[5]. It then strips the quotes, braces and brackets. That only works while the fields before the translation hold no colons. Colons in the source text (the src value) add extra pieces and shift the index, so the wrong field comes out. A shorter reply throws instead. BaiuFangyi makes it worse on failure: it returns ex.Message, which is not JSON, so jt.Parse probably throws before the split ever runs.

I will split on the "dst": key and take whatever follows it. Everything after that marker is the translation, and colons inside it survive because nothing else is split. A stricter approach would read the dst field from the parsed object. But jt's API and the shape of the reply still need a look, and the key split keeps the existing cleanup chain. If there are fewer than two pieces, no dst is present, so I write an alert saying 翻译失败 and return without touching TextBox1. For that check to work, the catch in BaiuFangyi returns "{}". That is valid JSON with no translation, so parsing succeeds and the check catches it. I also wrap the response in a using block so it is released if reading throws.

Tests should pin down two things. First, "hello: world" from English to Chinese should come back as "hello:世界". Second, a very long Chinese input, whose request fails, should produce the alert script. The existing automatic-detection case should still give "hello world".